Images and assistant graphics don't load when the program runs on a platform whose path separator isn't a backslash. The image folder and the wizard folder paths are built with hard-coded backslashes. These two folders should resolve on any platform so the bitmaps open.

Right now GstrImgPath and GstrWizardPath are built by appending the literal strings "\img\Default\" and "\wizards\smile\" to Application.StartupPath. Later code probably concatenates a file name onto these paths and passes the result to new Bitmap(path). On a system that uses forward slashes, the backslashes become part of a single file name, so the bitmap constructor can't find the file. The other paths, such as GstrLangPath and the data folders, also use backslashes. They go through our own file handling rather than Bitmap, and I'm leaving them alone for now. Whether they need the same fix still needs a look.

I'll build both folders with Path.Combine and end them with Path.DirectorySeparatorChar. Callers that append a bare file name then keep working unchanged. I'm not switching to '/' everywhere, because Windows still has to get its native separator. The new test helper Stage sets these two paths the same way, pointing at the shipped img/Default and wizards/smile folders, so tests that show forms with images can load their bitmaps.